Callers that need the extreme points of a point set in both directions of a plane cannot get them today. The only lookup works along a single direction and is private, so they cannot find the leftmost, rightmost, bottom and top points in one call. That call is wanted, and it should return nulls when there are no points.

The class already has a private GetMostDistantPoints(points, direction, normal, thirdDirection, out first, out last). It finds the first and last point along one direction, and the distance helper above it reports 0 when first is null, so it leaves the outputs null for an empty list. Nothing public exposes this in two axes. New profile and curtain-wall code probably needs the left, right, bottom and top extremes of an outline at once. I want a public overload rather than making the private one public, because its thirdDirection argument and out parameters are awkward for callers. The overload calls the private helper twice, once along leftToRight with bottomToTop as the normal and once the other way round, passing null for the third direction, and returns a named tuple.

The empty case falls out of the helper and gives four nulls, which I document. A test should check a simple rectangle of points with axis-aligned directions, confirm which corner comes back when several share an extreme, and confirm that an empty list returns all nulls.